When an order status update arrives, building the order message text crashes with an invalid cast on the expiry date. The code stores the expiry date as a string but then reads it back as a date. Order updates should display normally. The formatted expiry date (day, month name, two-digit year) should appear when a real date is available, and it should be left blank otherwise. A bad or missing expiry should never stop the message from being built.

In the order-info update path, the result of CheckOrdInfoUpdation for the expiry date has ToString() called on it before it is assigned to newRectInfo.SetGetExpDate. A little later, when the message text is built, that same property is hard-cast with (DateTime) so its Day, Month and Year can be formatted. After the ToString() the property holds a string, so the unboxing cast throws and MsgRow2 is never built. Some other fields, such as SetGetQty, are assigned straight from CheckOrdInfoUpdation without ToString(). So the fix is to stop stringifying the expiry and keep whatever object getExpirationDate() returns. That is probably a DateTime.

I could try parsing a string back into a date at the formatting site instead. That would mean guessing a culture-dependent format, so I would rather keep the value typed. The expiry can also come back null, or as something other than a DateTime, for instruments without an expiry or when CheckOrdInfoUpdation keeps an older value. For those cases I guard the formatting with an `is DateTime` check and default strExpDate to an empty string. I still need to check whether anything else reads SetGetExpDate and expects a string. A test should cover three cases: a DateTime expiry produces the day plus the MonthType name plus a two-digit year; a null expiry produces an empty string; and neither case throws.